Frame order values are passed to FrameOrder.Place as bare integers scattered across the code (220 for movies, 230 for the startup still, and so on). This makes the relative order of nodes hard to see and easy to break when new slots are added. The order should be defined in one readable place.

Right now Main places the movie player at a literal 220 and the startup still at 230, both through FrameOrder.Place. Other call sites do the same with their own numbers: the UI layer at 150, the loading screen at 270, the confirm box at 1360, the cameras at 140, 3030 and 3035. None of these say what they sit relative to, and comments have to spell out the numbers to explain the ordering. I want named slots on FrameOrder so the whole ordering can be read and changed in one spot. The alternative is to keep the literals and add comments, but comments drift out of sync with the numbers, so I am not taking that route.

For this file I swap 220 for FrameOrder.Movies and 230 for FrameOrder.StartupStill. The named constants have to keep exactly the old values, so the still stays after the movie player and nothing reorders. The other call sites switch over to names in the same pass. The emissive mask in ScenePipeline still uses a literal 121, and I probably need to look at that too.

A test should check that each named slot equals its former number, or at least that the relative order is kept, for example that Movies comes before StartupStill. It should also check that no two distinct nodes quietly share a slot. Workshop is the exception: both workshop nodes intentionally use 298.